Several test classes (the crawl/sweep, settings menu, front screen and session tests) each define their own private copy of the same helper. It starts the program through MenuHost.Start with a window factory and a "--name value" argument lookup. These copies can drift apart, and the crawl/sweep one already differs by using a window factory that throws. All of them should start the program the same way Main does.

Right now each test class builds its own static Start. It forwards the arguments to MenuHost.Start, with a lookup that returns the value after a named flag, plus a backend factory. StartTests, SettingsMenuTests, FrontScreenTests and SessionTests all pass () => new SdlBackend(). CrawlSweepTests instead passes a factory that throws InvalidOperationException("no window"). I want one definition: StartTests.Start becomes internal, with a summary saying it is the program's start as Main joins it with the SDL host, and the other classes call it. That means removing their copies. Where they only imported QUAVIRA.Host.Sdl for SdlBackend, that import goes too. CrawlSweepTests gains a using for QUAVIRA.Tests.HostCommon, which is probably StartTests' namespace. I keep the helper on StartTests rather than adding a separate shared class, since that class already owns it and naming it there is clear enough.

The one behavioural difference is in CrawlSweepTests. Its throwing factory turned any attempt to open a window into a failure. With the shared helper, the refused crawl (exit code 2, no script written) and the sweep run (exit code 0, CSV rows) would get a real SDL backend if they ever asked for one. Those paths probably never call the factory, so the asserted codes and files should stay as they are. Still, I accept losing that guard in exchange for a single starting path. The existing assertions keep pinning the exit codes, the missing script and the CSV contents.